Equality for this ranking message type is broken. The Equals override returns true for any two instances of the same type, whatever data they hold. Two ranking entries should compare equal only when all of their ranking fields match, so that comparisons and change detection are reliable.

Right now Equals checks the null and type cases and then returns the result of a bare EqualsBuilder with nothing appended. That result is always true, so two entries with different players or rankings count as the same. I am going to chain explicit comparisons onto that value. They cover PlayerId, Ranking, LastRanking, Name, Level, Value, AllianceName, IconType, CurrentTitle and CurrentChallageSection. The last name is odd, but I keep the existing property spelling. The strings go through string.Equals so a null on either side is handled without throwing. The other fields I compare with == and assume they are value types. Their declarations still need a check.

I am not fixing this by appending fields to the builder, because its API is unclear from here. Plain comparisons are explicit and need nothing else. GetHashCode probably has to agree with this new equality, so I still need to look at it. A test should show that two instances with identical fields are equal. It should also show that changing any single field, including setting a string to null on one side, makes them unequal.